When the doubling growth of the exit-handler list fails with an out-of-memory error, the fallback allocation is smaller than the extra capacity the list then records. Later registrations can write past the buffer. The fallback should really provide the four slots it claims.

The growth code first tries to double the exit list. If that throws OutOfMemoryException, it calls Marshal.ReAllocHGlobal with the current size times 4 plus 8 bytes. It then rebases begin and end on the new block and bumps *__pexit_list_size by 4. The byte math treats a slot as 4 bytes, so 4 slots are 16 bytes, but only 8 are added. The recorded capacity therefore runs two slots beyond the real allocation. Once those slots fill, the next registration writes outside the block. The comment even says the fallback "matches the spare-slot rule", which it does not. I will make the extra bytes agree with the slot count by allocating 16 rather than lowering the count to 2, because the spare-slot rule above relies on four free slots after growth. I will also fix the comment.

The 4-byte-per-slot assumption built into the multiply probably needs a look on 64-bit too. I'm leaving that alone here. A test should force the doubling path to fail, then register four more handlers and check that all of them run at exit with no heap corruption.